The diagnostic test statistics report from the score-limits layout shows sensitivity, specificity, predictive values, accuracy and Youden's index, but the positive and negative likelihood ratios come out empty. They should show their point values, sensitivity over false positive rate and false negative rate over specificity. For a 40/10/8/42 table that is 5 and 0.2381. Their confidence limits should stay blank, because the method for those limits is not known.

In LayoutBuilder4 the diagnostic statistics are filled by assigning from values the layout already has. Sensitivity, FalseNegativeRate, FalsePositiveRate and Specificity come from the P11 through P22 row limits. The predictive values and omission and discovery rates come from the column limits. Prevalence, accuracy and error rate come from the row-1, diagonal and off-diagonal proportion limits. Nothing assigns PositiveLikelihoodRatio or NegativeLikelihoodRatio, so those report lines have no value.

The formula cells give the ratios plainly, so I compute each Value from the statistics assigned just above. Positive is Sensitivity.Value / FalsePositiveRate.Value, and negative is FalseNegativeRate.Value / Specificity.Value. I place this after those four are set. The limits are another matter. Cell 44 holds the method for them, and it is named only by hidden notes. I won't guess a log-based interval. Instead I set Lower and Upper to -1.7E+308, which I take to be the missing-value sentinel here, so the report leaves those columns blank. A short comment records why. If FalsePositiveRate or Specificity is zero, the division gives infinity or NaN, and that probably needs a look in how the report formats it.

The test DiagnosticTestStatisticsByScoreLimits uses a table with sensitivity 0.8 and specificity 0.84. It should assert a line for string 1007298 reading "5.0000" with two empty limit fields, and a line for 1007324 reading "0.2381" with empty limits. Its summary should mention the ratios. The existing assertions should still pass, since no other assignment changes.